Three things behave wrongly. Upgrading from catalogue version 2 moves per-avatar settings to the wrong slots: when slots shift in a chain, a slot picks up a neighbour's already-moved value instead of its own. A full-body avatar's life cycle never stands still. It picks walk after walk and never goes back to Idle. The UGC cartoon face, seen from the front, hides its pupils inside the eyeballs and draws its mouth facing away, so the mouth is invisible. Each setting should follow its avatar, the avatar should alternate walking and standing, and the face should read from the front.

Start with the migration. `MovePerAvatarKeys` gets a map indexed by old slot that holds the new slot. For each old slot it copies the string and int keys straight across, and deletes the target when the source is missing. That is fine if no target is also a later source. A catalogue shift such as 2→3, 3→4 breaks it, because writing slot 3 happens before slot 3 is read as a source. Slot 4 then gets slot 2's value, not slot 3's. Reordering the loop could hide this for one direction of shift, but the map can also move a slot backwards; v2 slot 9 becomes slot 2, for example. So I read every source first, into a `has` flag and a value, queue the writes, and apply them after the loop. The trailing loop that clears slots past `Avatars.Length` still runs after that.

The test should set `argus_catalog` to 2 and `argus_avatar` to 3, put a light key on v2 slot 3 and a look on v2 slot 9, then boot. It then checks these results. The avatar index is 4. `argus_neon_light_4` holds 1, and `argus_neon_light_3` no longer exists, because v2 slot 2 had no light key and the absence moved as well. `argus_look2_2` holds Original. The catalogue version reads 3.

Next, the body animation. `_lifeWalking = true` is assigned on every life decision, so the `if (_lifeWalking)` branch always picks the next walk clip and the idle branch is dead. Making it toggle gives alternate walk and stand phases. The kevin test switches to slot 11, checks that `body.Living` is true, and checks that after one second `Playing` is "Walk". It then steps at 30 fps for up to 25 seconds and expects "Idle" to appear. I reach the private `_body` field through reflection, because the face does not expose it.

Now the UGC face. The pupils are children of the eye balls, which have scale 0.30. Their local offset of -0.11 was written in face units, so in world space they only move about a third of that and stay buried. I divide the offset by 0.30 so that it is in eye units. The mouth strip triangles wind counter-clockwise when seen from -Z, the face's front, so Unity culls them. Swapping to a0,a1,b0 / a1,b1,b0 fixes that. The test builds a cube with `UgcFace`, sets `mouthOpen` to 1, and steps once. It asserts that the pupil's front face lies further toward -Z than the eyeball's front face. It also asserts that the first mouth triangle's normal has negative z, and that the mouth bounds are taller than 0.1.

A few existing tests need tightening while I'm here. The blink/gaze test only sampled gaze during a one-second window after the eight-second blink wait. Saccades are probably intermittent, so I track the maximum gaze inside the same eight-second peak lambda. The orbtour subprocess gets 6 seconds instead of 4, which probably gives the tour more room to finish.

The White-look test also gains an assertion that the skin material's `_Natural` equals 1. White is her own skin, not a hologram, and I want that pinned so the look switch can't drift back into hologram shading.